The site's combined crash estimate falls out of date. If I set up two user-defined countermeasures (0.9 and 0.8) on a site with 10 observed crashes and then clear the second one, CombinedTotalCrashes still shows 7.2 instead of 9. A user-defined factor that has a standard error also never gets a point estimate of total crashes, only the bounds, so it never feeds into the combined total. The combined figure should always match the factors currently present and should not depend on which edit happened last. Users read this number directly, and a stale value misleads them.

Today the site's Calc() override is empty. The only place CombinedTotalCrashes is computed is inside the handler for a factor's property changes, and only when the property name is "TotalCrashes". The formula multiplies CMF_Total for CMF1, CMF2 and CMF3. A null factor or a factor with no value counts as 1. The product is then multiplied by Observed_Total, and the result falls back to the -666 sentinel when no factor has a value or Observed_Total is missing. Because of this, anything that changes the set of factors without a factor raising TotalCrashes leaves the old number in place. Removing a countermeasure is exactly that case: the factor goes away, but it raises nothing.

My fix is to move that formula into Calc() unchanged and have the TotalCrashes branch of the handler call Calc(). This gives the site one entry point for recomputing, which the reset path, and probably other site-level edits, can call. I could instead raise a fake TotalCrashes notification on reset, or copy the formula into the reset code. Both would mean keeping two copies of the formula in step. I'll move the doc comment with the formula onto Calc() and cut the handler comment to one line. The old comment said an Observed_Total change alone does not refresh the combined value. I'm not claiming that is fixed here, so I won't restate it. Whether the reset path and other callers already invoke Calc() still needs a look, and I'll wire them up where they don't.

The factor class has a second part of the problem. Its point estimate TotalCrashes sits in an else-if behind the bounds branch and requires that there is no StandardError_Total. A factor with a standard error therefore gets TotalCrashesLB and TotalCrashesUB but never TotalCrashes. That means it never triggers the site recompute. I'll make the point estimate an independent check that needs only CMF_Total and Observed_Total.

For tests I'll add two. The first is a site with 3 FI and 7 PDO crashes and a custom factor with standard error 0.1 and CMF 0.8, asserting TotalCrashes is 8 and the lower bound is 6. The second uses factors 0.9 and 0.8, clears the second, and asserts CombinedTotalCrashes is 9 rather than 7.2.